Several editor commands misbehave at edges. Backspace reports itself disabled in places where it should work: at column 0 of any line after the first, and past column 0 on the first line. "Copy as RTF" puts plain text on the clipboard and then leaves the RTF-copy option switched on. Dragging text out of a read-only region is handled the wrong way round: a copy is refused, while a move is allowed even though the source cannot be deleted. Read-only text should be copyable but never moved away. Backspace and Copy as RTF should work as users expect.

The enablement check for command 331 requires the caret to be past column 0 and also below the first line, and case 1 uses the same condition when soKeepCaretInText is set. That rejects column 0 of line 2, where backspace should join lines. It also rejects column 2 of line 0. The intended test is "not at the very start of the text", so each of these becomes an "or" of the two conditions. Command 331 keeps its !ReadOnly guard. Probably 331 is smDeleteLastChar. The test checks it with IsCommandEnabled at column 0 of the second line, and again after the join, when the caret sits at (3, 0).

In the copy-as-RTF branch, when the option is off, the code clears the flag, copies, and then sets the flag. The result is a plain copy with the option stuck on. The order should be set, copy, clear. A test should check that the clipboard starts with "{\rtf" and that soCopyAsRTF is cleared afterwards.

In MoveText the guard reads !Copying || CanClearSelection(). A move therefore skips the check on whether the source may be cleared, and a copy is held to it. That is inverted. Copying never removes the source, so it needs no CanClearSelection. A move does remove it and must pass the check. Flipping the guard to Copying || CanClearSelection() gives this, and the existing CanInsertText check on the target still applies. For the test I mark the comment format read-only and select the whole comment. A move to the next line must leave the text unchanged. A copy must insert the selected text there.